When only some of the NI 9234 inputs are enabled, and they are not the first ones in order, the spectrum data applies the wrong sensitivity. For example, with AI0 and AI2 enabled, AI2's samples are scaled by AI1's sensitivity. Each returned column should be converted to g using the sensitivity of the physical input it actually came from. Otherwise the readings are silently wrong.

Right now the loop over `AccelWaveform` uses the waveform index `j` both as the output column in `AccelData[i][j]` and to choose between `Sensitivity0` and `Sensitivity3`. `ReadWaveform` returns one waveform for each enabled channel, in order. So `j` only matches the AI number when the enabled inputs are a prefix of AI0–AI3. With AI0 and AI2 on, the second waveform is AI2, but it is divided by `Sensitivity1`. That value is probably zero or unset, which gives infinities or nonsense.

I'll keep `j` as the column index, because callers expect a compact array with one column per enabled channel. I'll add a small map from waveform position to AI number. It is built from the `Channel.AI0`…`AI3` flags in the same order the channel string is probably built, and the existing if/else branches dispatch on `AiNo[j]`. This assumes the task's channel order follows that ascending order, so I should check how `OPEN` builds the physical channel string. The fix is a small, contained change and needs `System.Linq`.

The test should read all four channels at a sensitivity of 1000 and then only AI0 and AI2 with distinct sensitivities. It should assert that there are two columns and that each column equals the matching raw channel scaled by its own factor.